The account string UID's seven-character length is repeated as a bare literal in both the encoder and the parser of the user session code. I want that length defined in one place, so the two directions cannot drift apart if it ever changes.

Today the conversion from account id to string UID pads the front with the alphabet's zero digit, uidAlphabet[0]. It then logs "suid - invalid length" if the result is not exactly 7 characters. GetAccountIDFromStringUID rejects any input whose length is not 7, upper-cases it, and walks exactly 7 characters looking each one up in uidAlphabet. Three separate literals describe one fact. If someone edits one and misses another, the encoder would emit UIDs that the parser rejects, or the parser would read past or short of the real digits. I will put all three behind a single uidLength value rather than deriving a length from the alphabet, because the length and the alphabet size are independent.

The padding loop above the length check probably has its own bound, and I still need to check that it agrees with uidLength. This sits within a wider naming cleanup across the cloud-save code, but behaviour should not change. A test should pin down that encoding then decoding returns the original id. It should also check that 6- and 8-character inputs are rejected, and that lowercase input parses the same as uppercase.